The plugin source mixes naming styles. Most BepInEx, Harmony and reflection types are used by their short names, but a few places still spell out the full namespace: the cached Minimap field handles, the Harmony instance field, and the config-path lookup when the client pin-id store is set up. This makes those lines long and noisy and suggests the namespaces were never imported. The source should use short names consistently so it reads cleanly. It must still compile, and runtime behaviour, including where client pin ids are stored, must stay exactly the same.

Right now the reflection handles for Minimap's private members (m_explored, m_exploredOthers, m_pins, m_textureSize, m_pixelSize, m_fogTexture) are declared as System.Reflection.FieldInfo. The Harmony instance field is typed HarmonyLib.Harmony. The welcome handling builds the pin-id path from BepInEx.Paths.ConfigPath. Elsewhere the same file already uses AccessTools, BaseUnityPlugin and ConfigEntry unqualified, so HarmonyLib and the BepInEx namespaces are clearly imported. The long forms are leftovers and add nothing.

The fix is only about naming. I shorten these to FieldInfo, Harmony and Paths and leave every initializer, condition and argument as it is. The world, texture-size and pixel-size checks keep their exact form, as do the radius bounds of 100f and 1000f. The path segments (the config path, then "SyncedWebMap", "client", the world uid, the player id and "pins.bin") keep the same order, so existing pin files still resolve. I am not touching the Explore delegate, which is already written with short names.

The main risk is compilation. FieldInfo only resolves if the file has a using for System.Reflection. I haven't confirmed that yet, so I need to check the directives at the top and add the import if it is missing. I also need to confirm there is no ambiguity. Harmony must not clash with anything else in scope, including anything inside the SyncedWebMap namespace. Paths must bind to BepInEx.Paths and not to some other type with that name. System.IO's Path is a different identifier, so that one is fine. If the short name is ambiguous, a using alias is better than going back to the full qualification.

No behaviour should change, so the check is mostly a clean build with no new warnings. After that, a quick in-game run: the Harmony patching still applies, and on welcome the pin-id file is created or read at the same config-relative location as before. That confirms the short Paths reference resolves to the BepInEx config directory.